The game's tests give each test a fresh data folder, but anything that goes through the NCMB server has no per-test home. Server state can leak between tests, or end up somewhere the cleanup never reaches. Each test should get its own isolated server storage that is removed with the test. It should also be possible to simulate a second device that talks to the same server, so that sync between devices can be tested.

Today GameTest gives each test a unique temp folder as dataPath, resets StandInPlayer to it, and deletes that folder in Dispose. The server side of NCMB has nothing comparable, so whatever it stores is probably shared across tests or left behind. I want one unique root folder per test that holds both the device's data and the server's data. So dataPath becomes a "device" subfolder under the GUID root, and a sibling "ncmb" folder is handed to the server through the NCMB_DATA_DIR environment variable. I set the variable before StandInPlayer.Reset so nothing reads it too early. An environment variable is used rather than another constructor argument, probably because the server code is reached indirectly through the game and reads its location itself. Code elsewhere still needs to honour that variable.

Dispose now deletes the parent of dataPath, so the device and server folders go together. A second device can be placed as another folder beside "device" and share the same "ncmb" folder. Tests should pin down that server data does not survive into the next test, and that data one device saves can be read by a second device under the same root.